The file in the DorraTix.ElectronicDocumentLibrary.Bridges namespace does not compile. It uses types whose namespaces are never imported, so the names cannot be resolved. It needs to build again without any change to how it behaves. This matters because the library cannot ship while the file fails to compile.

The file imports DorraTix.Base, Objects, Messages, and the library's Filters, Complemento and Bridges namespaces. That is not enough. The code probably refers to types that sit in DorraTix.Mocks and in the library's Mocks, Listeners, Visitors, Readers and Messages namespaces, so the compiler cannot resolve them. Many other files in the library have the same gap and get similar using directives, for example Messages in the Dispatcher files and Visitors in another Bridges file. That points to types placed in their own namespaces while their consumers were not updated.

I add using directives and do not fully qualify each reference, because that matches how the rest of the codebase is written. Adding both DorraTix.Messages and DorraTix.ElectronicDocumentLibrary.Messages can make a type name ambiguous if the two namespaces share one, so that still needs a check. The same applies to the two Mocks namespaces. Nothing about behaviour changes, so the real test is a clean build of the library with no ambiguity errors.